A few string helpers break on edge inputs. Joining an empty string array with a delimiter, or an empty int array into a comma-separated string, throws instead of returning an empty string. Asking the section-take routine for more sections than the string has leaves the wrong remainder. One existing test also checks the wrong array, hiding a possible bug. These cases should work and be covered by tests.

`IntArrayToCommaSeparatedString` reads `aArray[0]` unconditionally, so an empty array throws. `SA_ToDS` appends each item plus the delimiter and then removes `aDelimiter.Length` characters from the end. With an empty array, the buffer is empty and that removal starts at a negative index. In `DS_StringSectionTake`, when `IndexOf` finds no further delimiter, `sectionBeginIndex` becomes -1 plus the delimiter length rather than -1. The later `sectionBeginIndex != -1` check then passes and a bogus remainder is probably produced. The fixes in `StringUtils` are small guards: only append the first element when the array is non-empty, only trim when the buffer is at least as long as the delimiter, and keep -1 when nothing is found. I prefer these to special-casing empty input at the top because the surrounding loops already handle the normal cases.

The tests should pin exactly these behaviours. An empty array gives "" from both join helpers, and normal input still gives "a|b" and "1,2,3". Taking 5 sections from a three-section "|"-delimited string leaves the remainder empty. While here, I also fix the NVDS test's second assertion, which checks `name[0]` where it means `value[0]`, so the value side is actually verified.